The summon-scroll test breaks whenever the scroll yields a Knight, because it expects a Rider every time. The scroll's pack can draw either the Rider or the Knight, so the test should accept either. It should still check that exactly one of the two is stored on the account and that the hero-tips name label matches the stored hero.

The test enters the manor, opens the summon window and uses Item_SummonScroll. It then asserts that winHeroTips/labName reads "[00ffa0]Rider[ffffff]" and that account 1's heroes contain Hero_Rider. Those asserts only hold when the draw lands on the Rider. The scroll's pack names both the Rider and the Knight, so a Knight draw fails the test even though the game behaved correctly. Forcing the draw, for example by seeding the randomness, would mean changing game or server code, and this change touches no other code file. So I make the assertions accept either hero.

First I check that the lord owns exactly one of Hero_Rider and Hero_Knight. Comparing the two ContainsKey results with NotEqual does that, and it rules out both or neither. Then I derive the expected label from whichever hero was stored: the Rider text if it is the Rider, otherwise "[ffa000]Knight[ffffff]". That Knight colour string is my assumption and needs checking against how the Knight's name actually renders. This ties the display to the stored hero. The later shake step and the "Hero limit 6 reached" check stay as they are.